On invoices with kilometers charged, the kilometer line's amount is computed separately for the total, the VAT and the displayed amount. These figures should all come from one value, so the printed kilometer amount always matches what feeds the totals and VAT.

Today, when Invoice.ChargeKilometers is set and line.Kilometers is positive, the code works out line.Kilometers * 0.19m three times. The first time it casts straight to double and adds it to table.Total. The second time it computes again, multiplies by the VAT percentage and casts, for kilometerVat. The third time it passes the raw product to Toon.Bedrag for the money cell. Repeating the rate invites drift, and the double value is not what gets displayed. I want to compute kilometerMoney once as a decimal and keep it that way. I cast to double only where table.Total and kilometerVat take it, and I derive kilometerVat from that same decimal.

The display cell then uses kilometerMoney directly. The other helper that builds the kilometer row does the same. It probably needs a check that kilometerMoney is in scope there and has the same type, since it used a double rate of 0.19. The per-rate VatDictionary keeps its current behaviour. A test should pin down that, for a line with kilometers and a nonzero VAT, the shown amount, the added total and the VAT all come from the same base amount.